When a RunRecord is saved and then loaded again, date-like strings held in JToken values, such as an identity "Build" value like "2026-05-01T08:00:00+02:00", can come back as parsed dates rather than the original text. Loading should return exactly the strings that were saved, so that round-trips are faithful.

Right now ToJson serializes with the shared Json settings, which leave such strings as strings. FromJson builds its own JsonSerializerSettings, reusing the contract resolver and setting null handling, UTC time-zone handling and the invariant culture, but it never sets DateParseHandling. Newtonsoft's default then parses ISO-looking strings inside JToken values as dates. Combined with DateTimeZoneHandling.Utc, a value with a +02:00 offset can come back shifted and reformatted, so casting it to string no longer gives the original text. The comment there even describes this mismatch.

The simplest fix is to set DateParseHandling.None in FromJson's settings and update the comment to match. I keep the separate reader settings rather than reusing Json directly, because the reader is probably set up differently on purpose. Typed DateTime properties on RunRecord should still deserialize from strings, since the contract still drives that conversion, though that is worth confirming. The test should round-trip an Identity entry whose value is an offset timestamp and assert that the exact string comes back.